The example game server always hands out the same fixed set of pilot skills, so a test cannot choose which skills the ship's buttons get. Tests currently have to poke skills into the client's game data directly, bypassing the server path. Tests need to set the skills the server sends, while each fresh start still gives the example's own defaults.

Right now Skills is a static readonly array of (id, cooldown, enemy, damage) tuples with the example's three entries (0x3EE, 0x3F5, 0x419). Because it is readonly and initialized once, a test cannot give the ship other skills through the server. So the skill-button test fills GameData.instance.skills itself and then has to reset it in a finally block. I want the test to make the server hand out, say, 0x3E8 and 0x3ED and then enter the world the normal way.

I make Skills a plain static field and assign the example defaults in Start, beside the other resets (Objects, targets, Actions). Mutating the old array in place would not do, since a test may want a different number of skills. Resetting in Start means a value one test sets does not leak into the next once Start runs again. The catch is ordering: a test has to set Skills after Start has run and before the world is entered. The test helper probably does this by going to the character screen first, assigning Servers.Skills, and then calling PlayCharacter. Anything that reads Skills before Start would see null, so that probably needs a check. The test should show that the buttons take the skills the test assigned.